The charting views still reference the RenderingEngine9 factory and RenderingEngine types directly, and anti-aliasing setup is locked inside each view. Rendering-engine specifics should move out of the view layer so another part of the library can configure anti-aliasing, and message severity should come from the shared definitions.

Right now this view file imports a Factory alias that points at Arction.RenderingEngine9.Factory. SetAntiAliasFactor is private, so only the view itself can change the anti-alias level. It keeps the old value from m_uiAntiAliasLevel and then applies the new one. I am moving the engine-specific setup out of the views. That means the alias should go, and whatever code now does that setup has to be able to call SetAntiAliasFactor. Raising it to internal is enough for that. It keeps the method out of the public API and I don't have to add a new entry point.

Once the alias is gone, every remaining use of Factory in this file has to be deleted or rerouted, or the file won't compile. I still need to check the callers. Related code is shifting the same way. ChartOptions becomes partial, and its minimum message level now uses Arction.RenderingDefinitions.MessageSeverity. A test should check that an anti-alias factor set from outside the view is actually applied, including 1, which means no AA.